The test helpers that close modal message boxes sometimes grab a box that belongs to a different UI thread, such as one opened by a parallel test. They should only pick up and close message boxes shown on the test's own thread, so tests stop interfering with each other.

Right now AnswerNextMessageBox starts a WinForms Timer with a 50 ms interval. On each tick it scans Application.OpenForms for the first form whose type name is "MessageBoxForm". It then reads that form's msgbox_text field through reflection and passes the text on. Application.OpenForms covers forms on every thread, so when another UI thread has a message box open, the helper can pick that box. It then reads and closes a form from the wrong thread and reports the wrong text. The inline timer in NE107DiagnosticControlTests matches forms the same way, so it has the same problem.

The simplest fix is to also require that the form does not report InvokeRequired. That limits the match to forms created on the thread where the timer ticks, which is the test's own thread. Marshalling onto the other thread would be the wrong fix, because that box is not ours to answer. I apply the same condition in both places. A test should show that a message box opened on a second thread is ignored and the local one is answered.